The test main menu script fills in each of the four save slots' play-time labels by reading the slot's stored "PlayTimeLeft" value and formatting it. Each read is wrapped in an explicit cast to int, even though the value is already a whole number. The cast adds noise, makes the four slot blocks harder to read, and hints at a type mismatch that does not exist. The play-time text should keep showing exactly what it shows now, with the slot-loading code cleaned up.

Right now, for each non-empty slot, the menu loads a 360 by 270 RGB24 preview picture and then sets SlotNPlayTimeText by passing PlayerPrefs.GetInt of "SlotNsub1_PlayTimeLeft" to _Seconds.toString. GetInt already returns an int, so the (int) in front of it converts an int to an int. The comment above slot 1 even says the value is passed on as a whole number. The cast changes nothing at run time. It only makes a reader wonder whether the stored value might be a float, or whether toString has an overload that needs steering.

I'll drop the cast in all four slot blocks and leave everything else as it is: the keys, the empty-slot flags, and the image loading. I'm not changing the slot code into a loop over slot numbers, even though the four near-identical blocks suggest one. That is a bigger refactor, and it would touch the per-slot fields Slot1_Pic through Slot4_Pic and IsSlotNEmpty. One thing to confirm is that _Seconds.toString has no overloads where taking away the cast would pick a different one. With an int argument either way, the same overload should resolve, but I'll take a quick look at its signatures.

Behaviour should stay identical. A useful check is that with a stored PlayTimeLeft value, each slot's label is the same string as before. A missing key should also behave as before: GetInt returns its default and the text formats that value in the same way. The other related files in this cleanup probably get the same kind of tidying, and they need a look so the change stays consistent.